The document-type dictionary view model still opens the old project-specific database context from the MELVILIA.AIS.Database namespace. The shared data layer now lives in SolteTia.Database, and the neighbouring view models and windows are moving to it. Until this view model moves too, the application ends up on two data-access layers and will not build cleanly. The document-type dictionary should read and write through the shared context, keeping its current behaviour for delete/hide, restore, editing, adding, importing and the code/name uniqueness checks, so every dictionary screen works against one database layer.

Today every database operation in this view model opens a `MELVILIAContext` from `MELVILIA.AIS.Database`. That covers the delete path that takes a check-in, the restore, the edit after the details dialog closes, the code and name checks, the add, the import-by-code, the hard delete, and the soft delete. The public helper `GetDocType` also takes a `MELVILIAContext`. The shared library now exposes the same tables through `IPOContext` in `SolteTia.Database`. The other view models and windows are switching their imports and every `new MELVILIAContext(...)` to `IPOContext`, so this file has to follow or the solution holds two competing context types.

The fix is a namespace and type swap. I replace the `MELVILIA.AIS.Database` import with `SolteTia.Database` and turn each `using (var context = new MELVILIAContext())` into `new IPOContext()`. I keep the parameterless constructor wherever the old code used it. Other files pass `0` or `1` to the constructor, but this file never did, and changing overloads here could change which connection or mode is used. I could keep a thin alias or adapter named after the old context to avoid touching call sites. That would only hide the migration, and the rest of the code base is moving to the new type directly, so I don't add one.

The entity names this file uses, `DOC_TYPE_CL_ITEM`, the `DOC_TYPE_CL_ITEMS` set and the `DOC_XML_ITEMS` lookup in the delete path, need to resolve against the new context unchanged. I still need to confirm that, because in another file navigation properties were renamed (`AssociatedMelviliaFile` became `AssociatedIpoFile`). If anything similar applies to the document-type entity, the compiler will point to it. `CheckIn`, `OperationType` and `CheckInTargetType` keep coming from the `SolteTia` imports that are already there. I should check where `CheckIn` lives now, though; if it was in the old database namespace, it has to resolve from the new one.

The public `GetDocType` signature changes to take an `IPOContext`. Every caller has to pass the new context, and because they are migrating too, that should fall out naturally. I'll search for all callers anyway, since an external or not-yet-migrated caller would fail to compile. The returned entity is still tracked by the caller's context, and the method still returns null when no row matches.

The behaviour has to stay exactly as it is, and I can't let the swap disturb the edge cases the comments describe. A type referenced by any `DOC_XML_ITEMS` row is only hidden, and an unreferenced one is removed outright. The check-in is released in `finally` even when deletion throws. A missing row counts as restored or deleted and returns true. An edit whose row vanished during the dialog is dropped silently. The code and name checks compare exactly and include soft-deleted rows, so a hidden type's code still counts as taken. The import matches by code and revives an existing row by clearing `IsDeleted` instead of adding a duplicate.

Tests should pin those rules against the new context. First, deleting a referenced type leaves the row with `IsDeleted` set, and deleting an unreferenced one removes it. Second, `CheckCodeInDB` and `CheckNameInDB` report a conflict for a soft-deleted row. Third, importing an existing code updates and undeletes rather than inserting. Fourth, restore and delete return true for a non-existent ID. At a minimum, the project must build with no remaining reference to `MELVILIAContext` or `MELVILIA.AIS.Database` in this file.